When the blacksmith upgrade popup ("up-blacksmith") opens, its price label is not filled in, so the player cannot see what the upgrade costs before confirming. The popup should show the current upgrade price every time it appears, so players know what they are paying.

Today SceneBuilder creates the "up-blacksmith" popup with PopupObject and assigns its "lb_price" TextMeshPro to bs.lb_pop_bs_up_price. It also wires the ok and cancel buttons through SmithButton. Nothing in the scene setup subscribes the popup's show event to the blacksmith, though. So the label never gets updated with the price, even if the blacksmith has a handler ready for it. The handler pop_blacksmith_updt_on_will_show probably exists already and only needs hooking up. I'll attach it to the popup's AEPopup.OnWillShow, building the ALTEVEL.voidEmpty delegate with Delegate.CreateDelegate by method name. I'll need to check that the method's name and signature match voidEmpty; if they don't, creating the delegate fails at runtime. I could call bs's method directly instead, but I'll stay with the delegate-by-name form for now.

The test should open the popup with bt_lvl_up, capture the screen, and assert it contains "500". It should then confirm that upgrading still leaves 700 gold.